The shared CNN helper class cannot be subclassed, and its coupon-string handling still refers to the coupon type under a namespace that no longer matches the rest of the project. The project needs to build cleanly again, with coupon entry behaving exactly as before.

CNN is declared `sealed partial` here and in the other partial file. For a partial class, sealing any one part seals the whole type, so unsealing it means dropping `sealed` from both declarations together. Code elsewhere probably wants to derive from CNN, and the other file's helpers are already being reworked (the Unix branches for the Chinese conversion and raw printing). The coupon loop builds and compares `NorraRo.Coupons.Coupon` objects. The coupon class now appears to live directly in `NorraRo`, so the reference should be `NorraRo.Coupon`. An alias or a shim namespace would only keep the stale name alive.

The logic must not move. Each trimmed code is compared with `Coupon_Code` on every entry already in vCouponList. That includes entries from the caller and entries added earlier in the same list. Only codes not found there are constructed from the trimmed string and added, and duplicates still go to the else branch. Other places that still name the old namespace need a look. A test should feed a coupon string with repeated and whitespace-padded codes, including one the caller already passed in. It should confirm each code is added once and duplicates are not added again. It should also confirm that a class deriving from CNN compiles.